The hourly-year reader and the horizon-line reader each carry their own copy of the code that pulls the first two numbers from a text line, split on blanks, tabs, commas or semicolons. The two copies can drift apart. Both readers should accept lines in exactly the same way, with the same separators and invariant-culture parsing, and still produce the same results they do today.

The hourly reader splits each line on blanks, tabs, commas and semicolons. It then parses the first two fields as Single with NumberStyles.Float and the invariant culture, and fills gh4 and bm4 while n is at most 8783. The horizon reader HoriChoose does the same split but parses as Double, through its own Imports of System.Globalization. I plan to move this logic into one Friend function in InterPolation. It will take a line and two ByRef Doubles and return whether both fields parsed. Both readers will call it, and the horizon module can then drop its Globalization import. I am using Double and not Single so the horizon azimuth and elevation keep their full precision. The hourly values are assigned into gh4/bm4 as before, so whatever conversion those arrays' type needs stays where it already happens.

The behaviour has to stay the same. A line with fewer than two fields, or with a non-numeric first or second field, is skipped. Extra fields after the second are ignored. Empty entries from repeated separators are discarded. In the hourly loop the n <= 8783 check still comes first, so extra lines still do nothing. A test should cover each separator, mixed separators, a header line, a decimal comma under a non-invariant culture, and a line with only one number. It should then confirm that both readers accept and reject the same lines.